For day-based (ForfaitJour) contracts, the absence and paid-work activity records in the DSN declaration use the day measurement unit under an identifier that does not match how that unit is now named. The unit has to use the renamed day value, Journée, so the code builds and the declaration stays consistent.

When building the unpaid-absence Activite and the list of paid-work Activite entries from contrat.ListCotisationSalarieV2S, the code chooses UniteMesure from contrat.UniteQuotite. It uses EUniteMesureActivite.Jour for EUniteQuotite.ForfaitJour and EUniteMesureActivite.Heure for everything else. The day member of EUniteMesureActivite is probably being renamed to Journée elsewhere, perhaps to match the wording of the declaration standard, so the references here have to follow it. The fix is to reference the new member name rather than keep an alias. The ternary logic, the Heure branch and the Mesure values (NombreHeure sum, TotalHeure) stay as they are.

Other uses of EUniteMesureActivite.Jour across the project still need a search, and so does any mapping from the enum to its declared code. A check should confirm the enum's underlying value or serialized code did not change with the name. A test should pin down that a ForfaitJour contract produces Journée for both the absence and the paid-work activities, and that other contracts still produce Heure.